The LRC export method in SubtitleGenerate builds its lyric text in a StringBuilder called srtText. The name looks copied from the SRT path. Anyone reading or changing the LRC code is told they are handling SRT output, and that is easy to trip over when both exporters sit side by side. A few locals elsewhere in the task-management code also break the usual lower-camel naming for locals. They look like properties. I want these names to say what they hold and follow the local naming style, with the files written and their content and names exactly as before.

GenerateSubtitlesLRC makes one StringBuilder and reuses it for up to three outputs. For the translated file it appends a blank line and then one line per entry in _task.ShowSubtitles: the LRCTimeFormat timestamp of StartTime, then Result. For the original-language file it clears the builder and writes OriginalText. For the bilingual file it clears again and joins OriginalText and Result with a literal backslash-n. Each output is written with File.WriteAllText, encoded as UTF-8 with a BOM, under a name from Path.ChangeExtension. The suffix is empty when isSameName is set; otherwise it is the target language, the source language, or "all". The only thing wrong is the builder's name, srtText, which says SRT while the method produces LRC.

The fix is to rename the variable to lrcText in every use in this method, including the Clear calls and the WriteAllText arguments. I am keeping the single shared builder that is cleared between blocks and not splitting it into three. Splitting would change the structure for no gain and make a pure rename harder to check. I am also not touching the escaped backslash-n in the bilingual line or the leading AppendLine. Both change the file bytes, and this work should leave output untouched.

In the same pass, the media-inspection method in the task manager has the locals Duration and Tags written like properties. I am renaming them to duration and tags. The anonymous return object still exposes members named Duration, Tags and DurationMs, so callers that read those members see nothing different. The early exit for files under one second or with no audio streams keeps the same condition, just with the renamed local.

The risk is a missed occurrence, and the compiler catches that because the old name would no longer resolve. A useful test is to generate LRC output for a task with all three flags on, with isSameName both true and false, and check that the file names, the BOM, the timestamps and the per-line text are identical before and after. The inspection method's returned shape should be checked the same way.